The C# code generator only handles int and string table keys. A table keyed by a long column produces code that reads the key with the wrong type and declares its lookup with a string parameter. Long keys need to read and look up correctly in the generated C#.

Right now CSCreater writes the key-reading line with GetInt32 when the key is int and with GetString in every other case. GetData takes either int or a hard-coded string. So a key whose language type is long falls into the string path, and the generated class reads and looks up the key as the wrong type. I'm adding a branch on m_pKeyParam.m_szLanguageType == "long" that reads the key with GetInt64. For the non-int GetData signature I use m_szLanguageType directly instead of the literal string. That way string keys come out unchanged and long keys get a long parameter. It's better than adding yet another hard-coded branch.

The manager generators (CSManagerCreater, CSJsonManagerCreater) have the same hard-coded string parameter and need the same fix so their wrappers match. The JSON export and the BaseParam switch also need type_long. A test should generate a class from a table with a long key and check for GetInt64 and GetData(long nKey). It should also check that int and string keys still produce the same output as before.